The customize screen can only be reached from MyPage today, but it should be a row in the team footer menu, next to チーム編成, 強化, 開発, リスト and 売却. The screen's setup also needs fixing. After a customization finishes, the completion animation should play before the "カスタマイズが完了しました" dialog and the refresh. Once the dialog is dismissed and the dock has no job, the in-progress time display and the customize button's label should disappear along with their panels. Nothing should be left over, such as "開発中" or a stray time label.

The setup code gives TeamTop's m_listMenu five labels and leaves m_listNum alone. OtherMenuTop, by contrast, has its m_listNum set from m_listMenu.Length. If I only append "カスタマイズ" to the team list, m_listNum probably keeps the old row count, and the new row either never shows or gets cut off. So I'll set m_listNum from the array length the same way the other menu does. The handlers go by these labels, so the row text has to be exactly カスタマイズ. Some handler code elsewhere probably still has to route that label to the customize scene, and I need to check it.

For CustomizeScene, the screen waits for m_anim's clip to end before it shows the dialog and refreshes. With no controller assigned, that wait is probably never driven properly. I'll give m_anim a named RuntimeAnimatorController, "CustomizeComplete". The screen also hides m_customTimeTween and m_customizeButton when the dock is empty. m_timeLabel and m_customizeButtonLabel aren't children of those objects, so they stay visible on their own. Reparenting each label under its panel or button, with worldPositionStays false, makes them hide together. That is simpler than adding extra hide calls to the scene logic. I'll fetch the scene through Asset(...) and GetComponentsInChildren(true), because the component may sit on an inactive child rather than the root.

The tests should enter through the team button and then tap the カスタマイズ row instead of using MyPage. After finishing a job with the shortening flow, a test should check that the completion text appears after the animation. Then it should tap the dialog button and confirm that neither "開発中" nor m_timeLabel remains on screen.